Under Mono, the company list in the main window stays empty even when the base holds companies. On Windows the grid refreshes when its data is loaded; under Mono it does not, so a user who starts the program after adding a company sees nothing. The start-up test should catch this. Today it can pass or fail for the wrong reason, because it reads the grid before loading is done, or after the window has closed. I want the test to check the live list once it has loaded: empty on a fresh base, and showing "Alpine" once that company exists.

Right now `RunMain` starts a timer. On each tick it looks for a visible `FormCompany` while no modal form is open, then grabs `dataGridView1` by reflection, runs an optional callback and closes the form. It returns the grid, and the test asserts on `grid.Rows.Count` and on the "nom" cell after `Main` has returned, so after the form is gone. That has two weaknesses. The grid is inspected after its form is closed, and what it holds then is not something I trust. The timer also fires as soon as the window is visible, which may be before the company list has finished filling.

So `RunMain` should stop returning the grid. It takes a required callback that does all the reading while the window is alive. The tick also waits until the form is no longer loading, which I read through `Field<bool>(main, "m_Loading")`. I still need to check that `FormCompany` has that field and clears it only once the list is filled. The test copies the row count and the first "nom" value into locals inside the callback and asserts after `RunMain` returns. It still runs twice: once on a fresh base expecting 0 rows, then again after `CreateCompany` for "Alpine", expecting 1 row with that name.

The fix that makes the second run pass is in the program's start-up. Under Mono, a grid bound to a `BindingSource` does not follow a new DataSource on that source. So grids get hooked to rebind when it changes: the main form before `Application.Run`, and others from `Application.Idle`. A weak table keeps a grid from being hooked twice. Separately, the dialog closer records a message box's own text when the form has one.